A popup in the rotate-and-move mode drifts downward each time it is hidden and shown again. After a show, hide, show cycle its content should end up back at its starting position, not lower. Otherwise repeated use leaves the dialog creeping off-screen.

The hide path in PopupBoxBase kills any running tweens on mContent.transform. It then moves the content by -Vector3.up * 220 over 0.6 seconds with SetRelative, and rotates it to -5 degrees on z. The offset never gets undone. If the show animation also moves relative to wherever the content sits, probably by bringing it up from below, then every hide leaves the content 220 units lower than the last cycle began. The drift piles up. I still need to look at the show path to confirm this.

The smallest fix is to add the 220 back in an OnComplete on the move tween, once the content is hidden. The next show then begins from the original spot. I'd rather not capture an absolute start position. The relative form keeps whatever layout offset the content had. The rotate tween keeps its own callback. One edge case: if DOTween.Kill interrupts the move, OnComplete won't fire and the offset stays. A test should do show, hide, show in RotateMoveWithAlpha mode and assert that the content's localPosition is back near zero.